The UI tree snapshot our tests check does not say which way a container lays out its children. A row of icons and a stacked column print the same bare "View", so no test can tell that the Bluetooth pairing popup should place its content side by side in landscape and stack it in portrait. Snapshots should mark horizontally arranged containers so layout direction becomes checkable. Separately, manually adding a hidden network with security "None" under the name of an EAP network should fail with a wrong-passphrase report, not end up connected.

The Wi-Fi list assertions compare text dumps of the widget tree. Each access point row is followed by a "View" that holds the lock ImageView and the info Button. That container lays its children out in a row, but the dump only prints "View", the same as any vertical stack. I want the dumper to add a "[horizontal]" marker to containers whose linear layout runs horizontally, the same way it already tags state such as "[on]" or "[playing]". A vertical or default layout stays unmarked, so most existing snapshots keep their current text.

The marker changes expected output wherever a horizontal container appears. In this file that means the "Available networks" assertion for the Home and Cafe rows, and the Lock helper in the security-rules test. Both need "View [horizontal]". Any other snapshot in the project that contains a horizontal container probably needs the same edit. I still need to search the other test files for bare "View" lines that sit over rows.

The point of the marker is the Bluetooth pin popup. The new test rotates the window to 90 and back to 0. It should see "View [horizontal]" under the AlertDialog only while the window is in landscape, and no "[horizontal]" anywhere at the start or after rotating back. That pins both directions, so the popup has to switch its orientation on rotation, not just get it right the first time.

I am also adding a case for the add-network flow. The user types "Office", leaves security at its default, taps OK and then Connect. The expected log is "[wifi] connect Office" followed by "[wifi] Office: wrong passphrase". The test also asserts that "connected to Office" never appears in the whole run. If the backend does not check the security type against the scanned access point today, it needs to, so that an open-network attempt at an EAP network fails. The Wi-Fi Direct deduplication test that comes with this work relies on the existing Rows helper, which is unchanged here.